The menu drawing loop has two branches that each make a nearly identical DrawText call for an item, one for the selected entry and one for the rest. This is refactoring cleanup. The menu should look exactly as it does now, with a single place that renders an item's text.

Right now the loop in Menuz draws every item at 60 * widthCoef horizontally and (90 + 24 * i) * heightCoef vertically. The only differences between the selected item and the others are that the selected one gets a "> " prefix and is drawn in Color.Yellow instead of Color.White. That sits in an If/Else with two DrawText calls that differ only in those two arguments. If someone later edits the position or the text in one branch and not the other, the selected item would drift out of line.

I'll compute a boolean once, i = iSelected, and pass it to inline If() expressions for both the prefix and the color. Then there is a single call. I'm using If() and not IIf because If() short-circuits and keeps the types strong. When iSelected matches no index, every item should still come out white with no prefix. A visual check should show the same text, colors and layout as before.